The tournament tests only check that a player who gives up the preliminary alone is knocked out and that the result lists a kill bonus. Much of what players actually see is never checked. Nobody verifies that the result names the entry's league, shows the tournament points earned and gives the right prize in the popup, or that league points stay the same. There is no coverage of a preliminary won against real opponents, the free weekend entry that should leave tickets untouched, moving on to and entering the final, or the runner-up screen. These paths need coverage so regressions in points, rankings or rewards get caught.

The existing test puts a fox league account into the preliminary. The player gives up the only match and the test waits for the "3위 안에 들지 못해 토너먼트에서 탈락했습니다." popup. It then checks that the second right-hand result entry is titled "킬 보너스", and nothing more. It never reads the mode label, the points line, the reward label, or what the server stored on the account and on the entry. A broken point table or a league point deduction would pass unnoticed.

I want that test to also pin the result's text and the server state. The account gets an explicit leaguePoint of 1300, so asserting it afterwards means something. Then I check several things: the mode reads "여우 리그 토너먼트", the points read "10", the kill bonus reads "0", and the reward label reads "상금 x10". The TOURNAMENT_POINT asset should be 10, gems 0, and the entry's ranking 4. The league and league points should stay FOX1 and 1300. Tournament results should move tournament points and leave league standing alone, and that is worth stating outright.

The winning and final paths need opponents who join through the real flow. Seeding a match on the server directly would skip the part I care about, which is the server building the stage's match from the entries. So OtherPlayer gets a way to enter a stage the way the client's start does. It posts to the tournament enter endpoint with the league border and stage under its session, and then queues for a tournament match. A small helper in the test file sets each other player to WOLF1 and gives them what the stage requires. For the preliminary that is a ticket. For the final it is a preliminary entry that placed. The helper then enters them, waits for the player's match, joins them to its room key, and waits until the ingame intro is gone.

The weekend case depends on the server's idea of today, not the machine's. I set the server's Today to this week's Saturday. The player holds two tickets and selects the second mode, whose description should end with "주말 무료 참가". After entry the ticket amount must still be 2. For the win, one opponent at 1 health strikes the player and dies to the blow back, and the other two give up. That gives the player a kill bonus of 5 gems, a ranking of 1 and 40 tournament points. The "다음 단계 진출" panel has to appear and then clear before the "1위로 다음 단계에 진출했습니다!" popup. The end button goes back to the lobby. Restarting the tournament 62 minutes in moves it to the final, and the player must be able to enter it with no message box.

The final case starts from an account already carrying a second-place wolf preliminary entry. Two rivals give up, then the player gives up, which leaves the player second. I expect the "준우승" panel, the "본선 2위로 토너먼트를 마쳤습니다." popup, 60 points with "상금 x60", the final entry ranked 2, and league points still at 1450.

Timing is the fragile part. Scene switches and the other players' joins get generous Until limits. I also wait for the GameWinEffect panel to reach full alpha before pressing its button, so the press is not lost during the fade.